The report scripts wrap helper results such as ReadSelect in explicit array casts like (dynamic[]) that add nothing. This report does it for the customer, company and partner-name lookups. Other scripts do the same with ReadSelect, ReadField, ReadView and Tabl. The casts should go, so the scripts read cleanly and match each other, while every report keeps producing exactly the same output.

This report reads the kontr row for TKont[0], the iksys.v_firma header row and the first nazwa_kontr_roz from firma. Each ReadSelect result is cast to dynamic[] before it goes into KONTR, TFirma or NAZKON. The cast looks redundant, because the fields are then only indexed, as in NAZKON[0]. That first value is spliced into later SQL as nazkon, the partner-name expression. Dropping the cast should not change which value is used. I still need to confirm that ReadSelect's return type fits these fields directly.

The same cleanup applies to the other scripts, around ReadSelect, ReadField, ReadField2, ReadFieldMaster2, ReadView and Tabl. Some (object[])ReadSelect casts elsewhere stay for now, so I am not removing casts everywhere. The main risk is a field whose declared type needs the cast to compile, so every touched script must still build. A check should pin down that the report header, customer fields and nazkon come out the same as before.